The follow-camera update in UnityStandardAssets.Utility works, but its locals have opaque names like y, num, y2 and num2. A reader cannot tell which value is the target's wanted yaw or height and which is the camera's current, damped one. The comments already describe the steps in those terms. The method should read the same way, so later tuning of the damping doesn't mean tracing each variable by hand. Behaviour must stay exactly as it is.

Each frame, when a target is set, the method reads the target's yaw into y and the target's height plus this.height into num. It reads the camera's own yaw and height into y2 and num2. It eases y2 toward y with Mathf.LerpAngle, using rotationDamping times Time.deltaTime. It eases num2 toward num with Mathf.Lerp, using heightDamping times Time.deltaTime. It builds a yaw-only quaternion from y2 and places the camera at the target. It then backs the camera off along that rotation's forward by this.distance, replaces the y component with num2, and calls LookAt on the target. The logic is fine; the names are the problem. y versus y2 and num versus num2 hide the "wanted" versus "current" split that the comments describe.

I'll rename the four floats to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight, and the quaternion to currentRotation. I'll keep reassigning the current values in place rather than adding separate damped variables. That matches how the code already mutates y2 and num2, and it keeps every expression and call order identical. I'll leave the comments alone, since they already fit the new names.

The rename is purely local, so nothing outside the method should need to change. I still need to check that no new name clashes with a field in the class. Any test should confirm the camera's position and rotation after an update are unchanged for a given target, height, distance and damping setting. It should include a yaw that crosses 0/360, so LookAt and the LerpAngle wrap-around still behave as before.